In the level-completion check, the two tag-lookup locals are called hakuLuuppi ("search loop") and hakuSisäinen ("search inner"). The names say nothing about what is being looked for. They should name the tile search and the shootable-tile search, so the end-of-level condition reads clearly. Behaviour must not change.

Every physics step, FixedUpdate runs two lookups: one for an object tagged "tile" and one for an object tagged "tileAmmuttava". It sets leveliloppu to true only when both come back null. The results go into hakuLuuppi and hakuSisäinen. Those names suggest a loop and an inner something, which fits neither lookup, so a reader has to lean on the trailing comments. I'm renaming them to tileHaku and ammuttavaHaku so each name matches its tag. Other scripts are getting similar clearer-name renames at the same time.

This is purely a rename. The tags, the null checks, the && condition and the else branch stay as they are, so the level still ends only when neither tag is found. Both variables are locals inside FixedUpdate, so nothing outside the method needs updating. The accompanying comment stays valid. A check should confirm that the level still completes only after the last tile of both kinds is gone.